Several test classes build and load text tables on their own by hand, and some of them skip the check that the load succeeded. The text-loading setup should come from one shared place. Every caller should then assert that the load worked, so a missing text file fails the setup step early and plainly.

Right now ArenaTests' setup loops over CHARINFO and INTERFACE. For each one it builds an NrTextTable_ForTsTxtMgr from NrTextMgr's GetTextFilePath and asserts on LoadTableData. TextTests has its own private LoadNotifyTexts for NOTIFY. NpcTests.MyCharWithKinds and SoldierTests.HasSoldiers build the same table inline but throw away the bool the load returns. ColosseumTests already has a private LoadTexts(eText) that does exactly this, with the assert. So I'm making that method internal, documenting it, and calling it from every place that loads texts. I'm not adding a new helper class, because that would move more code for no gain.

The behaviour change is in NpcTests and SoldierTests: a failed text load now stops their setup with an assertion failure, where before it went through silently. The Arena, Npc, Soldier and Text tests should still pass as they do now, which confirms the shared method loads the same tables.